The main window's wizard is not usable. The class declares some control fields that the window's markup probably already generates. Moving between steps does not change which step's panel is on screen. The settings step builds no layer panels for the layers the renderer actually draws. The canvas, area, effect and layer-source controls bind to property names the layer objects probably no longer have, so edits go nowhere. The preview reads a file path property that probably no longer exists. The wizard should show one step at a time, with working layer settings and a correct preview of the first file.

Today the class declares several controls as fields, from cmdMenuOptions, txtEmail, step2a and step2b through grpAdvanced, cboAdvanced and the canvas size combos and text boxes. Those names almost certainly come from the window's markup already, so declaring them again in code clashes with what InitializeComponent provides. I drop those declarations and give the class a real constructor. Order matters there. The output combos' SelectionChanged handler, SetOutputPaths, reads Data while InitializeComponent gives the combos their first selection. So Data = FileList.GetList() has to run first, along with MergeSettings, MergeT_x_, updateTimer and dataBinding with Data as its source. Only after that do I call InitializeComponent.

Next, the handlers. I wire LayersChanged to LayersModified and the timer's Tick to updateTimer_Tick in code after InitializeComponent. I could bind the merge settings in the constructor, but the controls' templates are not applied yet at that point. The first layout pass applies them before Loaded, so BindMergeSettings is hooked to Loaded instead. For that to work on steps the user is not looking at, their grids must be Hidden rather than Collapsed. Collapsed elements would skip layout, and their templates would not exist when the binding runs.

That leads to the step switching. Nothing currently hides one step's grid when another loads. I add a small helper that walks Step1_Menu, Step2_Files, Step3_Settings, Step4_Images and Step5_Complete, sets the chosen one Visible and the rest Hidden. LoadStep2 calls it with Step2_Files. The settings loader calls it with Step3_Settings only after its early Exit Sub guard, so a rejected transition leaves the current step on screen. LoadStep4 and LoadStep5 need the same call with their own grids.

The remaining breakage is naming. LayersModified builds panels only for layers whose LayerType is "Merge". The type the renderer draws is probably "Content" now, so no panels appear. cboAdvancedChanged computes a child offset that assumes these panels follow the order of Layers. Changing the filter keeps that order, since I still iterate MergeSettings.Layers in sequence. The binding paths also use old names. InfoArea and its custom width, height, type and relative-to variants become Area, AreaCustomWidth and so on. InfoAreaStretchType, InfoAreaProportions and InfoAreaAlignment become AreaStretchType, AreaProportions and AreaAlignment. EffectBlur, EffectDropShadow and EffectMoreBlur take the Effect_ underscore form, and ShowLayerSource becomes Show_LayerSource. MergeComponent's property-changed switch has to react to "Area" instead of "AreaType", or resizing the area would stop redrawing. The file entries' Path becomes FullPath, both where the first file seeds imgImage.InfoFile and where it feeds MergeSettings.SourceImagePath. I still need to confirm those names against the layer and file-list classes, because a wrong binding path fails silently.

Elsewhere, the templates live in Themes/Generic.xaml. The assembly therefore needs a ThemeInfo attribute whose generic dictionary location is the source assembly. Without it, the Loaded-time binding would find no template parts. The binding comments should also stay accurate: the canvas size controls follow Layers(0), the text boxes push on every keystroke, and the layer-source binding takes its mode from the property default.

For testing, I would pin down a few things. Each Load step should leave exactly one step grid Visible. With a default template loaded, only Content layers should produce panels, in Layers order. Editing canvas width or the area combo should update Layers(0) and trigger a redraw, with no binding errors in the output. The preview source should equal the first file's FullPath. Loading the window with an empty file list should not throw.